The specialty items map has three problems around loading and the offline-topic state. First, after the initial pass/peak data is fetched, the items update on whatever thread the service finishes on instead of the UI thread. Second, when the offline topic map changes, items that are no longer in the list keep their old "available offline" flag, so the map shows stale offline badges. Third, the subscription to offline topic map changes is never released, so it outlives the view model. I want updates applied on the UI thread, stale offline flags cleared, and the subscription released when the view model is destroyed.

Today the load path awaits `_passPeak.GetItems(...).ToTask().ConfigureAwait(false)` and then calls `Update(data)` and `WatchUpdates()`. The `ConfigureAwait(false)` means the continuation, and so the item mutation that bindings observe, can run on a background thread. Removing `ConfigureAwait(false)` alone only helps if the caller has a synchronization context, so I want to marshal explicitly. Adding `ObserveOn(App.Schedulers.UI)` before `ToTask()` matches how the offline subscription below already gets onto the UI thread. The intent is to keep the continuation on the UI thread, but I should check that this really holds and that `Update` isn't relying on running off the UI thread for heavy work.

In `OnOfflineTopicMapChanged`, an item whose `Id` is in the map gets `IsAvailableWhenOffline = CanUseOfflineTopics`. An item that is not in it is simply skipped. The existing comment even documents that those items "keep their previous flag", which is exactly the staleness. I'll add an else branch setting the flag to false and update the comment. The branch sits inside the block the comment calls a non-empty-list case, so what happens on an empty map still needs a look. A test should feed two successive maps where an item drops out of the second and assert its flag becomes false. It should also assert that listed items follow `CanUseOfflineTopics`.

The offline subscription is deliberately kept out of `subscriptions`, because that container is cleared at stop and the subscription should survive `OnStop`. Nothing ever disposes it, though. I'll hold it in a dedicated field, dispose it in `OnDestroy` after `subscriptions.Clear()`, and update the comment. If load runs twice, the field would be overwritten and the earlier subscription would leak. Whether that can happen is worth checking. A test should confirm that no handler runs after destroy.